The brand lookup on the product filter page gets stuck. After a lost connection, the list never loads again, even once the connection is back and the user refreshes. Tapping "ver más" on the last page fires another load when there is nothing left to load. Clearing the search text reloads the list in a way that does not start over from the first page of all brands. The list should recover after a connection error, stop at the last page, and begin again from page one when the search is cleared.

In the brands view model, GetProductBrands checks IsLoading inside the try block and then sets it to true. It sets IsLoading and IsRefreshing back to false only at the end of the success path. If the request throws, the catch block hands the exception to App.HandleConnectionException, and IsLoading stays true. That matches the comment already in the code: every later load returns early, and pull-to-refresh spins forever.

I'll move both resets into a finally block so they run on success and on error. The early return on IsLoading goes before the try, so a call that bails out never reaches the finally and cannot clear the flag of a load that is still running. GoToNextPage currently calls GetProductBrands without any check. With an empty NextPageUrl, GetProductBrands treats the call as a first-page request, so on the last page "ver más" probably reloads or appends again. GoToNextPage should do nothing when NextPageUrl is blank. Clearing the search text calls GetProductBrands directly, which keeps the old NextPageUrl. I'll route it through Search instead, which presumably resets paging before loading; I still need to confirm that.

The UI tests should cover both cases. With five brands per page and seven in all, the list shows the first page, then the full set after "ver más", and stays the same after a second "ver más". Searching "a" and then clearing the text gives the first page again, and the next page still loads. Also, taking the /brands endpoint down during a search must show "Error de conexión". After it comes back, "[Actualizar]" must list Vitalis with no "Cargando" left on screen.